Setting an existing key in the overflow dictionary used for context buffering misbehaves. It evicts the oldest entry even though nothing new is stored. It also records the key again, so Keys can list it twice. Re-setting a key should only update its value.

Right now the indexer setter checks m_Buffer.Count == Capacity and evicts m_KeyHistory[0] whenever the buffer is full, regardless of whether the key is already present. It then always appends the key to m_KeyHistory. So with capacity 2 holding keys 1 and 2, writing key 2 again throws out key 1, and the history ends up with 2 listed twice. Later evictions then work from a corrupted order. Keys is probably built from the history, since the old comment says a repeated key can appear twice in Keys.

I compute once whether the key is new, before touching anything. Only a new key can trigger eviction and be appended to the history. An existing key just gets its value replaced through m_Buffer[key] and keeps its original position. I am not moving it to the end, because this is insertion-order overflow, not LRU. A test should fill a two-slot buffer, set key 2 again, and assert Keys is still {1, 2} and the value is updated.